Field-id lookups for the company field of AppMsg.SwitchCompanyReq (id 10959997) no longer reach their handler. Because the framework's PrimitiveType.Element no longer equals 7, getting, setting and describing company fall through to the base class. Reading, writing and describing company by field id should work again.

Each company case does two checks. It first switches on the full id 10959997, then on fieldId%10, and the inner case is labelled (byte)PrimitiveType.Element. The field's kind digit is 7, which is the number its generator gave Element. In the framework's PrimitiveType, though, the name Element now carries the value that belongs to class_, so the inner label no longer compares against 7. The three lookups that use this pattern skip their company branch: the one that hands back a ProviderEntity, the one that sets through the property to raise companyFieldSpecified, and the one that builds the Fdef. All three end up in the base class. I can't fix this by renumbering the framework enum, because other classes' field kinds depend on Element having class_'s value.

The narrow fix is to write the literal 7 as the case label in all three places. I'll also rewrite the comment to say why the label is a number and not the enum name. The Fdef line already casts a raw number, (PrimitiveType)13, so a literal fits the file. Other generated classes that use the same (byte)PrimitiveType.Element pattern probably need the same treatment; that still needs checking. A test should get, set and describe company by id 10959997 and confirm each hits the company branch. It should include the null case, which still returns false along with an empty ProviderEntity. It should also confirm that an id ending in a different digit still goes to the base class.